Reading details out of certificates goes wrong whenever the subject is not laid out the way the code expects. The owner name loses its first letter when CN comes first, and the e-mail loses its last character when E comes last. Location, state or country come out truncated once a value contains a space. Cancelling the PFX password prompt crashes instead of simply giving no certificate. Import errors should name the file. Temp paths should be built properly. The download and e-mail log lines should read correctly. These details show up in the certificate lists and in the logs, so users need them to be right.

The three subject readers all use fixed offsets that only work for one layout. GetCertificateOwnerName splits SubjectName.Name on commas and takes Substring(4) of the first segment containing "CN=". That is right for " CN=Test User" after a comma, but wrong for a leading "CN=Ivy Test", which becomes "vy Test". GetCertificateEmail and GetCertificateAddress split on spaces instead. They then take Substring(2, Length - 3), which assumes every segment ends with a comma. So a trailing "E=lee@example.org" loses its last character. A value like "S=Ile de France" is cut into "S=Ile", "de" and "France," and the province comes out clipped.

I want one rule for all of them. Split on commas, trim each segment, test it with StartsWith on the key, and take everything after the key. This fixes the leading, middle and trailing positions at once. It also keeps spaces inside values intact. StartsWith on the trimmed segment is stricter than Contains, because a key must begin the segment rather than appear somewhere inside it. I keep the existing control flow: the owner name and the e-mail stop at their first match, and in the address the three tests still run on every segment, so a later match overwrites an earlier one. Values that themselves contain a comma would still split wrongly. I accept that limit for now rather than writing a full distinguished-name parser.

Two places call Password.GetPassword and read pass.Length directly: the PFX branch of the file import and the retry in CertificateImportPersonal. On Cancel the dialog probably returns null, so this throws a NullReferenceException. Guarding with pass != null before the length check makes Cancel behave exactly like an empty entry, which gives a null result and no message. That is already how callers treat an empty password.

The temp paths are built as GetTempPath() + "\" + name. Since GetTempPath already ends with a separator, this produces a doubled backslash. It only works because Windows tolerates it, so I switch both the download and the e-mail attachment paths to Path.Combine.

For the list import error, the message should name the file. I pass Path.GetFileName(fileName) as well as the full path and the exception text. That means the ERROR_CERT_FROM_FILE resource needs three placeholders in that order. The download log currently concatenates the URL onto LOG_INFO_DOWNLOAD, so I change it to string.Format, and that resource needs a {0} where the URL goes. LOG_INFO_EMAIL gets the recipient before the serial number. The resource's placeholders probably expect that order, but the resource file still needs a look so the text and the arguments agree.

Tests should build certificates whose subjects put CN first, E last, and a state with spaces in the middle. They should check the owner name, the e-mail, and the joined address string "Paris,Ile de France,FR". A test should answer the password prompt with Cancel both on the file import and on the retry after a wrong password, and expect null with no exception. Another should import a missing file and check that the error starts with the short file name followed by the full path. The e-mail and download path should capture the log messages, so the recipient, the serial number and the URL each land in the right place in the text.